Config tables with fractional numbers, such as buff durations and buff parameters, load wrongly or fail on devices whose system locale uses a comma as the decimal separator. The float parsing needs to read "0.5" the same way on every player's machine, whatever the regional settings, so gameplay values match what designers wrote.

Right now BuffConfig reads Duration and each entry of the buff parameter list with Convert.ToSingle on the raw string. That overload uses the current thread culture. The tables are written with a period as the decimal mark, so under a comma-decimal locale "1.5" is probably read with the period as a group separator and comes out as 15, or the parse fails. For the parameter list, the failure lands in the surrounding try/catch. The same pattern sits in DistConfig, ChiefConfig, ItemConfig, NpcConfig, GameGlobalConfig and TimeSystem, so I am fixing all of those together rather than just this file.

I am passing CultureInfo.InvariantCulture at each float parse, which means adding System.Globalization to each file. The other option is to set the thread culture globally at startup. That is more fragile: it depends on load order and changes formatting everywhere else too. Integer and enum parsing has no decimal separator, so I am leaving it alone. A test should load a row with "0.5" while the current culture is set to something like de-DE and check that 0.5f comes out.